Each UI test starts a fresh app in the same process, but the app's once-per-process static flags only get reset in the feedback tests' constructor, and only two of them. Other test classes inherit stale state. Every test that starts the app should begin from a clean, new-process state.

Right now FeedbackTests has a constructor that uses reflection to set CameraPictureController._isInitializeSubscriptions and LogicController.isInitializeSubscriptions back to false. That only helps this one class. Any other test that calls TestApp.Start runs against flags left over from an earlier app instance. The subscriptions then probably don't get wired up a second time. The list is also incomplete. OfflineModeHelper has its own isInitializeSubscriptions. CameraPictureController keeps _mediaPickerNotInProgress, and it can be left false if a test ends mid-pick. That flag must be reset to true, not false, so each entry needs its own target value.

I'm moving the reset into TestApp.Start, which is the single point every test goes through to launch the app. That makes the reset happen per app start rather than per test class. Then I'll delete the constructor here, along with its now-unused reflection use. A test should run two app starts back to back in one process and check that subscriptions and the media picker work both times.